The cancel-signing processor's ProcessDown copies ServerWorkflowManagerId and ServerWorkflowEntityId into local variables that are used only once each. This adds noise and makes the method harder to read. It should read the properties directly, and the event it sends must stay the same.

Right now ProcessDown first assigns ServerWorkflowManagerId and ServerWorkflowEntityId to locals. It then imports the ECDSA key from EntityEcdsaKey and builds a JwtAuthorizedWorkflowEvent whose WorkflowEvent carries the manager id, with the entity id and "CancelSigningByWinClient" in WorkflowEventParams. Each local is read exactly once and holds nothing the property doesn't already give. I'll inline both properties at their use sites. The same cleanup is going into the sibling confirm-signature processor and the set-image processor, so the style stays consistent across these processors.

One thing to be careful of: the locals are read before the key import, and inlining moves the property reads after it. If the getters have side effects or can throw, the order of effects changes. That needs a quick look at how these properties are implemented. Probably they are plain values, in which case nothing changes in behaviour. A malformed Base64 key still throws before any event is built. A test should pin down that the sent event has the expected manager id, entity id, event name "CancelSigningByWinClient", and null Callback and OnFailureTransition.